When a case's manifest is moved to a different manifest scheme and saving under the new scheme fails, for example on a full disk, the case is left with no manifest at all. A failed scheme change should leave the old manifest file in place.

Today `Visit(CaseManifestInfo)` deletes `oldManifestInfo.Location` first and only then calls `this.newScheme.Save(parentLocation, manifestData)`. If `Save` throws, the exception propagates and the case has lost its only manifest. The data itself is already in memory from `this.oldManifest.Data`, so nothing has to be read from the old file during the save. That means I can simply swap the order: save first, then delete the old location. Because the new scheme has a different manifest name, the two files can coexist briefly. I still need to check that a scheme sharing the old file name does not end up deleting what it just wrote. If the delete itself fails after a successful save, both manifests remain, which is the milder failure. I'll also update the comment.

A test should set up a cabinet with one case and call `ChangeCaseManifestScheme` with a scheme whose `Save` throws `IOException`. It should assert that the exception surfaces and that the original manifest path still exists.